The admin info-status page sets status for news, links and adverts, but not for products or downloads. Batch-changing the state of selected products or downloads does nothing, and the page does not send the admin back to the product or download manager. Both should work like news.

The status page switches on the sort type. Case 1 updates news status and redirects to newsmanage.aspx, case 4 updates link availability, case 6 updates advert state, and case 5 just breaks. Product (2) and download (9) have no branch, so the state is never stored and there is no redirect. The fix is to add those two branches following the same pattern. Each calls a batch status update on the data provider and then sends the user to productmanage.aspx or downloadmanage.aspx with the sortid. The id value is a comma-separated list, as in the other cases.

The provider interface needs UpdateProductStatus and UpdateDownLoadStatus, both taking an idlist and an int state. Every implementation needs them too. The SQL Server product version runs an UPDATE … WHERE id IN on the sanitised id list. The download implementation, and any other providers, still need checking. A test should post status 2 for two products, expect the productmanage redirect, and confirm both rows now have state 2. A similar test for downloads would also help.